When the union build panel exists, whether it is open or not, the union PVP panel's score never refreshes. PVP opens on top of the build panel, so players see stale scores there. Both open panels should update when the relevant union data arrives.

Right now the handler fetches `CUnionBuild` via `Mgr.UI.GetPanel` and, if it is non-null, calls `UpdateBuildInfo()` and returns. The check looks only at existence, not at `actived`. So a build panel that merely exists, even hidden, stops control from reaching the `CUnionPVP` lookup and its score refresh. The union PVP panel opens on top of the build panel, so the build panel is almost always present when PVP is showing, and the PVP score stays stale.

I'll make the build check match the PVP one by requiring `_Build.actived`, and drop the early return so the PVP block always runs. I could reorder the two blocks instead, but that keeps the early exit, which has no reason to be there. Both panels can now update in the same pass. An inactive build panel no longer gets `UpdateBuildInfo`, which seems right. A test should open build, then PVP, trigger this path, and check that the PVP score updates.